In the library detail page, the left and right arrow buttons never appear. Even if they did, tapping them does nothing. After the three panels move, the side panels keep stale entries, so the user cannot page through the library.

When the page opens on the first entry, the right-hand slot shows that same entry instead of the next one. The page also ignores the target it is asked to show and always reads the sender's target.

The arrows should appear whenever there is more than one entry, and each should page one entry. The centre and its neighbours should always match.

The page builds three `UIObjectLibraryDetail` panels in left, centre, right order and stores them in `_panelList`. `setTarget` then walks the library list to find previous, current and following entries. It fills the panels by a plain counter that relies on the dictionary keeping insertion order. At the end it forces `_currentPanelNumber` back to 2. In the button setup, both branches of the condition call `SetActive(false)` on `_btnLeft` and `_btnRight`, so the arrows are hidden even when there is more than one entry. The `btnRight` and `btnLeft` cases in the click handler are empty.

I see several connected faults. First, `setTarget` takes a `targetCode` but assigns `_sender.TargetCode`, so the page can only ever show the entry it was opened with. Second, when `_previousLibInfo` is null (the target is first), both neighbours are set to the current entry, which overwrites a valid following entry found during the scan. The same logic appears in the earlier fill-in block, so both places need fixing.

Third, `movePanel` repositions the panel objects but never refreshes their contents. After a move the physical centre panel is no longer the second one inserted, so `setTarget`'s counter would put the current entry on the wrong panel.

Rather than physically reordering panels or rebuilding them on every page turn, I want to keep the rotation that `movePanel` already tracks in `_currentPanelNumber`. The plan:

- Initialise `_currentPanelNumber` to 2 at declaration.
- Stop resetting it inside `setTarget`.
- Map each panel's insertion index through `getPanelCount(count, 2 - _currentPanelNumber)`, so the panel at the current number gets the current entry, the one before it gets the previous entry and the one after it gets the following entry. I need to confirm that `getPanelCount` wraps the offset the way I expect.
- At the end of `movePanel`, call `setTarget` with the `ITEM_CODE` of `getTargetPanel(_currentPanelNumber).LibInfo`. The newly centred entry becomes the target and both side panels are refilled with its neighbours.

For the buttons, the `else` branch should call `SetActive(true)`. `btnRight` calls `movePanel(false)` and `btnLeft` calls `movePanel(true)`. I should check that this matches the direction swipes already use.

For the first-entry case I keep `_previousLibInfo = _currentLibInfo`, but `_followingLibInfo` only falls back to the current entry when the scan found none. That fallback only happens when the list has a single entry. The last-entry case still wraps following to `_sender.LibList[0]`. I also need to look at where `setTarget` is first called. Now that it honours its argument, the caller must pass the sender's target code explicitly.

Tests should pin down the following:

- A one-entry list hides both arrows.
- A longer list shows them.
- Opening on the first entry puts the second entry in the following slot.
- Tapping right shows the next entry, and tapping left shows the previous one.
- After several moves in a row, the centred panel always holds the current entry and its neighbours match the list order.